The ICall export registration wrappers no longer compile against the Il2CppInterop version we build with. Its il2cpp_runtime_invoke now hands back the native exception pointer through an out parameter. The wrappers need to build again, and a failed native registration must still surface as a managed exception.

Each Register wrapper calls il2cpp_runtime_invoke statically, with a zero instance pointer and a two-slot argument array holding the host object and the IL2CPP string. It passes the exception slot by `ref` (IL2CPPExceptionPtr here; ___exc, __1, exc, ret or __exception_local elsewhere). The binding now probably declares that parameter as `out`, so every one of these calls fails to compile. I could wrap the binding in a helper that keeps `ref`. That adds an extra layer for no benefit, though. Switching the argument to `out` matches what the function actually does: it only writes the slot.

Any earlier `= default` on the exception local is now redundant, but it does no harm. The check right after the call, which turns a non-zero pointer into a managed exception, stays as it is. Every wrapper across the export namespaces needs the same edit. Whatever emits these wrappers probably needs it too, and I still have to check that. A test should confirm the project builds, and that a registration which fails natively still throws.